If the game is closed while a match is paused, the next launch of the gameplay scene does not start clean. The saved pause state and old match data are picked up again even though the scene has no match, rings or balls. A fresh launch should begin a new match, as returning Home does.

Right now ManageGamePlay.Start only calls Salvataggio.control.Load(), so whatever the save holds comes back as is. That includes pausaAttiva, respawnDestry and the per-match variables. A scene that has just loaded has no match, no rings and no balls. With pausaAttiva still at 1, input and spawning probably behave as if a paused match were running, and the ring state never starts over. The fix belongs in Start: after loading, reset the match data the way Home does by calling rifManageMenu.InizializzaVariabiliSalvataggio(), zero pausaAttiva and respawnDestry, and save. I reuse the Home routine so the two reset paths stay the same. Gating resets behind flags would be the other route, and it would scatter the fix.

The test sets playGame to 1, numeroDiAnelli to 3 and pausaAttiva to 1 in the save, then restarts. It checks that no ball appears before "start". After start and a short wait there should be exactly one ball. A tap should change its colour tag, which proves the game is not paused. After waiting further, the single ManageAnelli1 should still have idAttuale 0.